Every registered notification client is stored with the server's own machine name, so the client list cannot tell subscribers apart. Each client should be recorded under its own host. The broadcast and heartbeat code nearby also needs a small tidy-up.

When a client subscribes, the registration code builds a NotificationClient with MachineName set to Environment.MachineName. That is the name of the machine running the service, not the subscriber's. Every stored client therefore carries the same name. The endpoint address is already at hand, so I record address.Uri.Host instead. A test should subscribe with a known endpoint and check that the stored MachineName matches that URI's host. Since the host could be an IP address, "machine name" is probably a loose label here, and whatever displays it may need a look.

In this file, the HeartbeatReady handler reads DefaultMessage through the _heartbeat field captured by the lambda. Casting sender to NotificationHeartbeat ties the message to the instance that actually fired, which probably matters if the field is ever reassigned. The null check around _service.Broadcast becomes a null-conditional call. That changes no behaviour: it still does nothing when _service is null, and exceptions still reach the same catch.